The streaming data parser misbehaves on real input. A fresh chunk carries stale bytes from beyond the received length. Headers with no z values crash. The last auxiliary header bytes are dropped. The header-parse result is handled wrongly, so data parsing stops or continues at the wrong time. The parser should handle partial chunks and all header shapes correctly.

When a call arrives with no leftover bytes from the previous call, currentData is a clone of the entire data buffer. The caller's buffer is probably reused and larger than numberOfBytes, so everything past the valid count gets parsed as if it were real input. I'll allocate exactly numberOfBytes and copy only that many bytes. In the header, zValues is only filled when z values are present, yet it is always cloned into wavelengthList. With no z values that clone presumably fails on a null array, so I'll set an empty float array instead. The leftover-byte count uses headerLength minus position. The length field itself, sized by byteOfHeader, seems to be outside headerLength while position counts it, so the auxiliary data comes up short by that size. I'll add Marshal.SizeOf(byteOfHeader) to the count.

The call site returns when ParseHeader is false. The way it uses the result doesn't match what ParseHeader appears to signal. I'll return when it reports true, probably meaning the header isn't complete yet. I'll also stop on the parseError flag, so a malformed header never reaches object creation. I still need to confirm ParseHeader's return meaning and where parseError gets set before I rely on this.

Tests should cover:
- a chunk shorter than its buffer, with no stale bytes parsed;
- a header with zero z values, giving an empty wavelengthList;
- exact auxiliaryData length;
- an error header that yields no data objects.